Starting a new project while another is open keeps the old project's undo history. Undo then becomes available in the fresh project and could act on the previous project's objects, and the undo state can still count as dirty. A newly created project should start with an empty undo history that is not dirty.

When a new project becomes current, the ProjectManager finishes the previous project with FinishAsync and then assigns CurrecaldaLio. The injected _undoManager is never touched on that path, so commands recorded against the old model stay on its stack. I want to clear all commands on the undo manager right before the new model is assigned. That way both the new and load paths that run through this code start clean. Clearing only after a save, or inside FinishAsync, would tie undo state to the model instead of the manager that owns it. Whether ClearAllCommands also resets IsDirty still needs a look. The test asserts that it does.

For the test, the TestProjectManager helper currently always builds its own UndoManager. I'll let it take an optional one, falling back to a new instance, so the test can pass UndoManager.Instance. The static UndoManager.SetProperty probably records through that instance. The test creates a first project, renames it through SetProperty, and checks that CanUndo is true. It then creates a second project and checks that CanUndo and IsDirty are both false, and finally closes the project.